The helper that joins a text prefix with an arbitrary value has a meaningless numbered name. It builds the DataTable.Select filters in the snapshot-copy loops and in the span totalling, and many query strings elsewhere. Anyone reading those call sites cannot tell what the call produces without opening it. I want the helper to carry a name that says what it does, and every caller in the project to use that name. Filters, queries and results must stay exactly as they are. This matters because the filter and query construction is the part people have to check when matching goes wrong.

Today every copy loop in this file builds its filter the same way. It calls StaticHolder63.Invoke with a resource-string prefix and with StaticHolder99.Invoke applied to the source row's key column. The result is passed to snapShotTable.Select. The comment inside the first loop describes what follows: when several snapshot rows match, only the first is updated, and when none match, the source row is skipped. The span totalling near the end of the file uses the same helper. It joins a prefix with TextTrimmer.Call(sourceName) before calling dtSpanTable.Select. So one helper sits on the path of every lookup these routines do. Its name says nothing about that.

Looking at the other callers, the second argument is sometimes a string, such as a trimmed name or a value with quotes doubled. Sometimes it is the double that TextToDouble returns. So the helper probably turns an object into text and appends it to the string prefix. That is why I am giving it the name ObjectTextConcat. The name separates it from StringConcat, which the query builders use to join two strings and which stays as it is.

I am renaming the helper rather than adding a well-named wrapper next to StaticHolder63. A wrapper would leave two names for the same operation, and the opaque one would keep turning up in new code. A straight rename is purely mechanical. The arguments, their order and the return value stay the same, so nothing about how filters or queries are built can change.

The work is spread across the project, not just this file. The query builders that format numeric parameters and escaped quotes call the helper. So do the server-name lookups and the list-item construction. Some callers reach it through a Core. qualifier. Every one has to move at once, or the build breaks. I still need to check the remaining files for other uses, including any reflection or string-based references to the old name, which a compiler would not catch.

The edge cases are those the current code already has. This includes a null or DBNull key value passing through StaticHolder99 before concatenation. It also includes a double being turned into text in whatever culture the helper uses. An empty sourceName, after trimming, yields a filter that matches no rows. The span loop's bound then drops below its start, and nothing is summed. None of this should shift, because the body of the helper is not being touched. I am also leaving the first-match-only and skip-when-missing behaviour of the copy loops alone.

The main check is that the whole solution compiles with no remaining reference to StaticHolder63. Beyond that, a test should pin down the exact filter text for a few representative inputs: a string key, a numeric value coming from TextToDouble, and a trimmed source name. Given a small snapshot table, it should confirm that the copy loops still update only the first matching row and skip unmatched source rows. It should also confirm that the span totals for one source still leave out rows from other sources.